When a product rule references a product UDF with a token like "[@Name]", the name is pulled out of the whole regex match, which is assumed to carry exactly one extra character in front of the bracket. Token extraction should depend only on the bracketed token, so every UDF reference resolves reliably.

Right now the loop collects matchrule.Groups[0], the entire match, and later strips three leading characters and one trailing one, as the comment puts it, treating matched text as "x[@Name]". That ties the name extraction to whatever single character the pattern happens to consume before the "[@". If that prefix is ever absent or longer, the Substring cuts the wrong span, so GetProductUDFIdxByName gets a bad name and the token is left unreplaced. The prefix character also travels into results and into whatever gets substituted into the rule afterwards, which probably mangles the text around the token.

I'll take Groups[1] instead, which should hold just the "[@Name]" part, and strip two leading characters and one trailing. I still need to check that the pattern really captures exactly "[@...]" in its first group; if not, the pattern has to change too. A test should pin a rule whose token sits right after an operator or parenthesis, and one with two different UDF tokens, checking each is replaced and the surrounding characters survive.